There is no test that checks how the server's plans storage is picked up. When an FS_STORAGE of type DB_LIFT_SCHEMES is created, Storages.PlansStorage should come to point at it. When that storage is deleted, PlansStorage should go back to null. A regression test should guard this behaviour.

Storages.PlansStorage is presumably filled reactively from the FS_STORAGE repository: the first DB_LIFT_SCHEMES entry the server has. Nothing in this test class checks that wiring, so a break in how the storage list is watched would go unnoticed. I want an end-to-end test in the same style as the existing ones. It does the work inside On(), calls DbSave(), and then polls with WaitFor(), because the update arrives asynchronously.

To avoid leftover state from other tests, I clear PlansStorage and call InitStorages first. Then I create the entity with a unique root from NewName(). The wait should require storage.Id != 0 so it cannot match an unsaved entity. It should also compare Ids, not references. Then I delete the entity and wait for PlansStorage to return to null. This pins down both directions: a storage is taken when one appears and dropped when it goes away.